When two computers share a cloud lock and one takes it over, the first keeps refreshing the lock file every timer tick and overwrites the new owner. It should notice the takeover, log a warning and stop refreshing. Separately, the lock timestamp should be parsed independently of the machine's regional settings, so expiry checks agree across computers.

Today OnRefreshTimer always calls WriteLockFile with Owner and the current UTC time. It never looks at who currently holds the file. If another computer has taken the lock over, perhaps because it judged ours expired, our timer stamps our name back in. The two machines can then fight over the file. I add a check at the start of the callback. If IsLockedByOther reports that _exclusiveFilePath belongs to someone else, I log a Warning under "CloudLock" through _core.Log. Then I call StopRefreshTimer(false) and return without writing. I stop instead of retrying because the takeover is final: the other computer keeps the lock. I still need to check that StopRefreshTimer with false does not delete or release the file, since the file now belongs to the other computer. I also need to check that IsLockedByOther behaves sensibly when the file is missing or unreadable.

The expiry check parses the timestamp with a null provider, which means the current culture. The timestamp is written with the "o" format. I switch the provider to CultureInfo.InvariantCulture and keep RoundtripKind, so every machine reads the value the same way. A test should cover three things. First, a lock file rewritten with a different owner makes the timer stop and leaves the file untouched. Second, our own lock keeps being refreshed. Third, a round-trip timestamp parses correctly under a non-English current culture.